The citizen and train entity code is hard to read because many locals carry vague or misleading names. In the citizen code, `groupTask` actually holds reward items, `oked` holds whether a move found a path, and `db`, `wfs`, `ctz` and `array` say nothing about what they are. On the train side, the public `Unsuscribe` method is misspelled. Anyone working in these classes has to trace each variable to learn its role. I want every name to say what the value is, with no change in behaviour, so future fixes in quest, reward and movement logic are easier to review.

Right now the citizen class works, but its locals read like scratch names. On load, the list of citizens from `_player.Entities.GetEntities<EntityCitizen>()` is called `array` and then shuffled so each one can call `TakeQuest`. The settings setup fetches a `FilterDatabaseLocalData` into `db` and copies its entries into `generators` as `TaskData`. `TakeReward` builds a `List<Item>` called `groupTask`, even though it only gathers item rewards from `Quest.rewards`. The movement code stores each `unit.Move` result in `oked`. The static `doTimer` coroutine keeps a `WaitForSeconds(1)` in `wfs` and the filtered citizen list in `ctz`.

The trouble is only clarity. `groupTask` is the worst of these, because it suggests a task grouping when the list is really the reward payload passed to `Player.Current.Items.AddItems`. `oked` hides that the value is the outcome of a path request, and the nearby comment about a failed path request triggering a retry reads much better next to a name like `pathFound`. `ctz` is not all citizens. After `RemoveAll` drops those that cannot take a quest, it is the candidate pool for `GetRandom`, so `candidates` fits. `databaseFilter`, `oneSecond` and `citizens` cover the rest.

I am keeping this to renames only. The code invites more, such as pulling the footprint-edge offset into a helper or merging the duplicated `SpecifyEntrance` branches, but doing that here would mix behaviour risk into a change that should be trivially reviewable. Control flow, the shuffle, the `Items`-only filter on rewards, the `(int)reward.itemCount` cast and the `unreachable.Add(Target); StartMoving();` retry all stay exactly as they are. I will also leave the odd spacing on the `var candidates` line in `doTimer` alone, so the change stays purely about names.

The train entity gets the same treatment: `loadBoxedRoutine`, `el`, `c`, `trains` and `m` become names that describe their contents. Its public `Unsuscribe` method becomes `Unsubscribe`. That rename crosses a class boundary. The `Train` view calls `Owner.Unsuscribe()` in its cleanup, so that call has to change at the same time. I still need to search the project for any other callers, including prefabs or reflection-based hookups that reference the method by name, before I am sure nothing else breaks. The serialized keys `"a"` and `"tr"` are string literals rather than identifiers, so renaming `trains` to `savedRequests` does not touch save data.

For each new local name, I still need to check that no field or property with the same name exists in these classes, because shadowing one would silently change which value later lines read. The names at risk are `citizens`, `candidates`, `pathFound`, `rewardItems`, `databaseFilter` and `oneSecond`. `doTimer` is static, so `candidates` cannot shadow an instance member there, but the others are inside instance methods and are worth a quick look.

Since behaviour should not change, the main check is that everything compiles and the existing flows behave as before. A test that pins this down would cover three things. First, `TakeReward` adds only the `Items`-type rewards, with their counts. Second, a failed `unit.Move` puts the target into `unreachable` and retries. Third, after unsubscribing, a train's carriages no longer fire `OnComplete` into the entity. If such tests already exist, they should pass without edits apart from any that call `Unsuscribe` directly.